Booting the menu scene through the logos to the main menu, and reading which menu item is drawn highlighted, can only be done inside the menu tests today, because both helpers are private to that class. Other test classes that need to start from the main menu would have to copy them. Every test should be able to share them.

MenuTests has two private static helpers. Highlighted returns the text of the first white Label in HostGui.LastFrame, skipping the " Commit" label. BootToMainMenu registers MenuScene, loads scene 0, runs ten seconds, presses Return, and runs 60 frames. On a first start it asserts that the brightness comparison texture is drawn, then presses Return again and runs 60 more frames. Nothing here is specific to menu tests. Other tests that need the game at its main menu probably want the same steps.

I am moving both helpers into the GameTest base class as protected static. I prefer this to a separate static utility class because every test already derives from GameTest, so callers keep the unqualified names and MenuTests' call sites stay the same. The base file then needs System.Linq for Where, Select and FirstOrDefault, and Xunit for Assert.Contains. Both helpers must also be deleted from MenuTests, or they would hide the inherited ones. I am changing no behaviour, so the existing menu tests should pass unchanged. Any test that should start from the main menu can then reuse the boot sequence.